The server certificate configuration resource has a Name, but it cannot be used where the API expects a named resource, so name-based handling skips it. It should count as a named resource while keeping the same properties and wire shape.

Today `CertificateConfigurationResource` derives from `Resource` and exposes `Name`, `Thumbprint`, `SignatureAlgorithm`, `LastModifiedBy` and `LastModifiedOn`. It does not declare `INamedResource`, so code that works on named resources cannot treat it as one, even though it carries a name. I will have it implement `INamedResource` and bring in the Octopus resource namespaces. I will not add a separate name wrapper, because the existing `Name` property already fits the interface. I am also switching to a block-scoped namespace and dropping the nullable annotations and `default!` initialisers, so the shape matches the interface, although the surrounding contracts use file-scoped namespaces and nullable annotations.

There are some risks. `using System` goes away, yet `DateTimeOffset` is still used, so I need to check that global or implicit usings cover it. If nullable analysis is on here, the unannotated strings may produce warnings. The summary comment also becomes more general. A test should check that an instance can be assigned to `INamedResource`. It should also check that serialising it keeps the same property names and values, so API clients see no change.